The engine tests exercise the file monitor on its own, but nothing checks the task list the user actually works with. We need tests that load a saved task into the task list and check four things: the row appears in the default group, its status changes as backups run, the tray tooltip follows the selected task, and stopping, starting and deleting from the list act on the real monitor. We also need a test that editing and saving a task restarts it with the new settings. These tests must not leak changed environment settings into other tests.

Today the test fixture points XDG_CONFIG_HOME at a temporary appdata folder under its root in the constructor. Dispose deletes that root and cleans the Quaritec registry keys, but it never puts XDG_CONFIG_HOME back. Any later code in the same process would then resolve configuration under a folder that no longer exists. I'll capture the old value in a field when the fixture is created and restore it first thing in Dispose, before the directory goes away.

The helper makeTask does two jobs at once. It builds a TaskConfiguration with a target, the GENERAL type and the optional setup callback, then saves it and writes the filter file. After that it constructs a FileChangeMonitorV2 and stores it in gFcm. The new tests need the saved files without that monitor, because the TaskManager should create the monitor itself through loadTask, just as the editor does after Save. So I'll split the saving into its own saveTask sub. makeTask will call saveTask and then construct the monitor, so existing callers behave exactly as before.

The task list updates its rows from monitor events, which probably marshal onto the UI thread. A plain Thread.Sleep loop in waitFor would never let those updates land while the form is shown. I'll make waitFor call Application.DoEvents on each iteration and shorten the sleep to 50 ms. The 20-second deadline stays the same. For tests with no UI, DoEvents costs nothing meaningful, so changing the shared helper seems better than adding a second wait routine.

The first new test saves a task with a group name of "My Tasks", then puts a TaskManager on a shown Form and loads the task. The row is expected under TaskGroupManager.DefaultGroup, which I take as the intended behaviour for a group that does not exist yet; I'll still check how groups are resolved. The test pins these things down. The row's Tag is the same monitor that loadTask returned. A file copy eventually shows "Running" in the status column. App.appIcon's text becomes the task name with the queued and backlog counts. Stopping via stopStartSelectedTask("invert") gives running False, status "Stopped" and image index 2, and inverting again restarts it. DeleteTask(False) empties the list, stops the monitor and removes the config file. App.appIcon must exist for the tooltip, so the test creates a NotifyIcon and disposes and clears it afterwards, so that other tests don't see a dangling icon.

The second test covers the edit path without a form. It loads a task, flips PreserveDirStruct to False on its config, saves, and calls reloadTask. The list should still hold exactly one row, but with a different monitor instance, and the old one must be stopped. The test then writes a file and expects it to land directly in the target root, which proves the new setting took effect. A short sleep before writing gives Mono's watcher time to start, matching the caveat already noted in the file.

The tests reach the list through Controls.Find("lvTasks"). Other code must expose loadTask, reloadTask, stopStartSelectedTask and DeleteTask to the test assembly, and App.appIcon must be settable. I still need to confirm those signatures and that DeleteTask(False) skips the confirmation prompt.